Removing a cave figure while its reveal sequence is still playing leaves the laser line visible, and queued reveal steps still run on a figure that should be gone. Removal mid-reveal should fully clean up, with the laser off, no pending steps and the figure destroyed.

Today RemoveCaveFigure stops _activateCaveFigureCoroutine if it is running, but that is all it does about the sequence. The coroutine has probably already turned on the _lineRenderer and queued DOTween tweens targeting this component, among them a delayed call that makes the figure appear. Stopping the coroutine cancels none of that. So the laser stays enabled, and a leftover tween can later touch the figure that removal drops. I also want to clear the coroutine field to null, so a second removal doesn't stop a dead coroutine. The fix goes inside the existing branch: kill tweens with DOTween.Kill(this) and disable _lineRenderer. I'm not skipping the tween kill, because disabling the line alone wouldn't stop the queued appear call.

The test needs to pin down the real scenario. It loads the cave, places the portal and unlocks the first glyph, then runs about 3.1 seconds so the reveal is underway. Next it raises the holder's _onRemove event and runs a few more seconds. It asserts the LineRenderer is disabled, the CaveFigure is destroyed, and no exceptions were logged.